Printing and print preview mix each other up under Mono. After the print dialog is confirmed with OK, a later print preview can send pages to the printer instead of showing them, and a print after a preview can end up previewed instead of printed. Printing straight after the editor starts should also produce the empty board. Each menu command should always do exactly what it says, however often and in whatever order the user switches between them. Mixing them up wastes paper and confuses users.

Right now the 印刷 and 印刷プレビュー handlers attach PrintDocument1 to PrintDialog1 or PrintPreviewDialog1 and show the dialog. They never touch PrintDocument1.PrintController. On .NET that works, because each dialog picks its own controller. Under Mono, confirming the print dialog and running the preview each leave their own controller on the document. The next command inherits it, so pages go wherever the previous command sent them. I'll also make the PictureBox show df.DImage as soon as the form is set up. Printing right after start probably depends on that image being present.

I could save the controller before each dialog and restore it afterwards. But the preview keeps whatever controller it finds and sends printer output through it, so restoring afterwards is too late. It is simpler to give the document a fresh StandardPrintController at the start of both handlers. The print dialog then starts from the standard one, and the preview replaces the standard one with its own.

The tests should hook PrintPage and record PrintController.IsPreview for each page drawn. Printing right after start should give a single False. The sequence preview, print, preview should give True, False, True. The preview has to be driven: find the PrintPreviewDialog, Refresh its PrintPreviewControl so the pages actually render, then close it. Mono's preview may report its own errors in a message box, so that box needs an answer too. That box may never appear, and a waiting timer left running could later close an unrelated form. So WhenOpen must return its timer so the test can stop the wait afterwards.